The internal toggle-state property on ribbon toggle buttons is called `IsChecked2`. The name says nothing about what it means and reads like a leftover duplicate. It should get a descriptive name so that callers across the ribbon code and the tests can see it holds a toggle button's checked state.

`XRibbonToggleButton` exposes an internal bool, `IsChecked2`. Its styling code reads it to pick borders, brushes, check-mark glyphs and text colors, and its accessibility code reads it for the Pressed state and the default action. Several other places also set or read it. The gallery filter drop-down checks the matching group's filter checkbox and draws the CheckBoxImage. The QAT context menu and the QAT customize button sync their minimize and item toggles. A pressed-state sync collection pushes `_pressed` to its elements. A gallery filter test asserts on the "All" box. The "2" suffix hides the property's purpose, so I am renaming it to `IsToggleChecked` and keeping its getter and setter logic the same.

Because the property is internal, the rename only has to cover this assembly and the tests that can see it. A search should catch any remaining `IsChecked2` references. The compiler will flag any I miss. No behavior should change. The existing gallery filter test, now asserting `IsToggleChecked`, should still pass: "All" is checked at first and no longer checked after "Cool" is selected.